The AppHelper utilities leak resources. Each registry read opens an HKCU key handle and never closes it. Each ButtonFlash call starts a new timer and leaves any earlier one running. Handles should be released and repeated flashes should not pile up timers.

RegRead and RegReadBin call CreateSubKey under HKCU\SOFTWARE\Section and return GetValue straight from that call. The RegistryKey is never closed, so every read holds a native handle until the finalizer runs. I'll read the value into a local, call regkey.Close(), and then return it. That keeps the current behaviour: a missing key is still created, and a missing value in RegRead still gives "". A using block would also work, but matching the explicit style of the rest of the class is simpler here. RegWriteBin probably has the same leak and still needs a look.

ButtonFlash overwrites the static timer1 on every call. The old timer keeps ticking into timer1_Tick, and the flashes stack up. I'll dispose the existing timer before creating the new one. The null check covers the first call. A test should confirm that values read back correctly once the key is closed, and that a second ButtonFlash leaves only one active timer.